Several test classes each carry their own copies of the same small helpers: starting the first level, building objects as a scene load would, making a trigger zone, and counting objects by name. The copies should live in one place, so that fixing or changing a helper means touching a single definition.

Today PropsTests defines private static StartLevel, Build, Zone and Count. The same bodies appear in WorldTests, FollowerTests, ScriptingTests, HeroTests, RopeTests, CheckpointTests and LevelTests, though not every class holds all four. They all derive from EngineTest, which already holds shared protected helpers such as Tap. The natural home is therefore EngineTest. I will add these four there as protected static, copying the bodies unchanged, and delete the per-class copies.

The helpers that really are specific to one class stay where they are, such as Followers, Hold, MeshOf, Savepoint and the scripted-event builders. The names must not clash with anything the base class already has. Because the names stay the same, every call site in the test classes keeps compiling. No new test is needed. The existing facts in PropsTests and the other classes should pass unchanged, which confirms that the shared versions behave the same as the old copies.